The MobileClient class, along with the JSON and helper code around it, is cluttered with dead code. There is an empty fields region, statements whose results are thrown away, and temporaries that are declared only to be assigned right away. The code should read cleanly with exactly the same behaviour, so that later maintenance is easier.

MobileClient opens with an empty "Section: Fields" region and then a "Section: Methods" region. I am folding these into one region named Methods. In the receive loop, after receive_thread.Abort(), there is a bare received.ToString() call whose result is discarded. A byte array's ToString has no side effect here, so it can simply go, together with the stray whitespace around it. In the bill-sending path, jsonstr1 is initialised to "" and then immediately overwritten by Sender(jsonstr0), so I declare and assign it in one statement.

The same kind of cleanup is needed elsewhere. There are always-true locals in the JSON Analysis and Synthesis methods, temporary value and pair objects, a.GetValue(0).ToString() that can become a[0], and a post-increment in return i++ that has no effect. bill2.GetLastItemNo() needs a check before I drop it: it only matters if it has side effects. No test should change outcome. The existing JSON round-trips and the send/receive paths should behave identically.